Our UI test helpers can only drive a dialog that the test builds and shows itself. Many dialogs, though, are opened by the program from a menu click, such as the tutorial under Help, and tests cannot reach those menu items or drive the dialog that opens. We want tests to click a main-window menu item by its path, as a user would, and then drive whatever modal dialog the program opens. This lets us cover the main window's menus and check that the tutorial goes on at the next stage each time it is shown.

Today `ShowModal` takes a dialog instance the test already holds. It hooks `Shown` with a handler that calls `BeginInvoke` to run the drive action, and then `ShowDialog`s it. The dialog is closed if the action threw or left it visible, and any failure is rethrown afterwards. That works only when the test creates the form. When a menu handler such as Help/Tutorial creates or reuses its own `TutorialPopUp` and calls `ShowDialog` inside the click, the test never gets the instance and has nothing to hook. There is also no helper for reaching menu items, only `Find` for controls.

I'll add a helper that takes the action that opens the dialog plus a typed drive action. Before running the opening action it starts a WinForms `Timer`. Its ticks still fire inside the modal message loop, so each tick scans `Application.OpenForms` for a visible form of type T, and the first tick to find one stops the timer, drives the form, and closes it if it is still visible. If the dialog never appears, the opening action returns with nothing found, and an `Assert.NotNull` fails cleanly instead of the test hanging. Disposing the timer when `show` returns stops stray ticks. `ShowModal` can then become a thin wrapper over the new helper with T as `Form`. I need to check that its existing callers have no other visible form open, because with T as `Form` the scan takes the first visible form of any kind.

For menus I'll walk `MainMenuStrip.Items` along a slash-separated path, using `Single` on each item's `Text`. This relies on the main window setting `MainMenuStrip`, which I still need to confirm. Tests should pin down two things: File/Exit disposes the window, and each later showing of the tutorial carries on at the next stage.